The XML reader's main parsing method is named ReadElementString. That name hides the inherited XmlReader method and says nothing about what the method does. Along with this, a few spots wrap strings for no reason, such as calling ToString on Uri.Host or building a StringBuilder only to get the same string back. The code should read clearly, with no change in behaviour.

The reader's constructor calls ReadElementString(ref obj, command), which loops over Read() and fills the ResponseObject for the given command. ReadElementString is already a standard method on the base XmlReader. Reusing that name for a method with a different signature and a different purpose is confusing to anyone reading it. Renaming it to ReadResponse makes its job clear. The constructor call has to be updated too. Other callers elsewhere in the project probably exist, so they need a search and a fix as well. Keeping the old name as a wrapper would keep the confusion alive, so I am renaming rather than overloading.

While I'm in this code I'm removing some no-op wrapping. For "_object_id", a new StringBuilder(...).ToString() gives back exactly what TrimString returned, so the value can be returned directly. In the other files, Uri.Host is already a string, so calling ToString() on it before passing it to the FavHandler getters changes nothing. A test should check that parsing a sample response gives the same ResponseObject before and after, including the _object_id value.